When several SigmaStudio control algorithm plugins are open, a property change event carries properties belonging to every plugin, and each panel applies all of them. Each panel's minimized view should show only the values that belong to that algorithm instance.

The handler detaches ViewModel_PropertyChanged from MinimizedPanel.ViewModel, then runs PopulateSingleViewModel on every entry in args.NewProperties and then args.UpdatedProperties. Nothing checks which plugin a property belongs to. If the event is shared across instances, which seems likely, a property of the same name from another algorithm overwrites this panel's value. The comment about new being applied before updated shows that names alone decide what lands in the view model, so name collisions between instances are exactly the failure.

Each PluginProperty has an OwnerUid and this class has a Uid, so I filter both loops to properties whose OwnerUid equals Uid. That keeps the new-then-updated order and the detach around population unchanged. Filtering inside PopulateSingleViewModel would also work, but that method may be called from elsewhere. I still need to confirm that Where resolves through System.Linq in this file. A test should raise the event with same-named properties from two owners and check that only this instance's values end up in the view model.